Values on a definition can be read by identifier, but they cannot be written back the same way. A caller that wants to change a definition's values and save them with the normal commit has no route today. Writing should accept the same value names that reading returns, including a leading '!'. Writes must end up in the next commit, and an unknown identifier should be reported clearly.

The service keeps a definitionList keyed by string identifier. Each entry is a DefinitionHolder that carries the RepositoryItem, and possibly a collection and a RepositoryItemBuilder, plus a Modified flag that CommitChanges probably uses to decide what to save. GetRealDefinition resolves an identifier through repoProvider.ParseIdentifier. Writing needs a builder, and a holder may lack one. If no holder exists, or the one present is not ManagedExternally, I take its RepositoryItem (or resolve it with GetRealDefinition) and put a fresh DefinitionHolder(item, true) in its place. If nothing resolves, I throw an ArgumentException naming the identifier. I would not write straight onto the item, because building through repoProvider.GetCollection and GetBuilder matches how the item-add path elsewhere writes values, via ReflectedWrite on a RepositoryItemBuilder.

Value names may carry the '!' prefix that GetValues accepts, so I use TrimStart('!') before building each ReflectedPropertyWriteValue. The cast to RepositoryItemBuilder assumes the provider's builders derive from it; that needs a look. Setting Modified to true hands the work to CommitChanges. Tests should cover three cases. A '!'-prefixed name writes the right property. An unknown identifier throws. A write followed by CommitChanges persists the value, and a second SetValues call reuses the same builder.